The test suite picks a free loopback port in two places, this download test fixture and the nscon tests, each with its own copy of the same listener dance. The test helpers should offer one shared way to get a free port, so both use it and the duplication goes away.

In this fixture's setup, before starting python3's http.server, I open a TcpListener on the loopback with port 0, read the assigned port from LocalEndpoint, and stop the listener. NsconTests carries a private FreePort doing exactly the same, except that it returns a string. Two copies of the same trick will drift, so I am moving it onto the shared static Run helper class as FreePort, returning an int. Callers that need text can call ToString themselves, which keeps the helper simple for the python server command line here. The inherent race, where the port is released before the server binds it, stays as it was. It is acceptable for tests, and I am not trying to fix it now.

Once the listener code leaves this file, the System.Net.Sockets using goes with it. System.Net stays, because IPAddress-free code here still uses WebClient and WebException. In NsconTests, both call sites switch to Run.FreePort and its private copy and the now-unused usings go away. While I am in Run, I drop the unused Root field and the setup callback on Mono. Nothing needs a new test. The existing download and nscon tests exercise the helper by starting servers on the port it returns.